The visit status enum only knows its walk-in/prebook names. Other code needs to refer to the same statuses by alternative names (authorised, check-in, pending, rejected and similar) and needs two new DRA check-in and DRA prebook states. Stored numeric values must stay unchanged.

Right now the enum ends at CancelledTouchWalkIn = 43. Its members are named only in walk-in/prebook terms: WalkIn, PendingWalkInAuthorisation, PendingPrebookAuthorisation, RejectedWalkInAuthorisation, RejectedPrebookAuthorisation and the cancelled values. Newer callers want the alternative names, such as Authorised, Checkin, PendingCheckin and Rejected. Renaming the existing members would break every current reference, and could break anything that persists or parses the names as strings. A separate lookup table would scatter the mapping. Alias members that equal the existing ones keep a single source of truth and leave the stored integers unchanged. The sibling permit enums are getting the same treatment (Void, Active, Pending). DRACheckin and DRAPrebook are genuinely new, so they get explicit values, 24 and 25. I still need to confirm that these don't collide with any existing member in this enum.

There is a catch with aliases. Enum.ToString and GetName return an unspecified one of the names that share a value. GetValues also yields duplicates. Any dropdown, serialisation or switch built from this enum probably needs a look, because duplicate case labels won't compile. Tests should assert that each alias equals its original numerically, that DRACheckin and DRAPrebook cast to 24 and 25, and that those two values are distinct from every pre-existing member.